The number-parsing helpers and type converters call ToString() on a string that is already a string, just before double.Parse or int.Parse. The extra call adds noise and makes the parsing expressions harder to read. Remove it everywhere it appears, and keep parsing behaviour exactly as it is.

In this helper, both double overloads build their input the same way. They replace "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and then call .ToString() on the result before handing it to double.Parse. String.Replace already returns a string, and ToString on a string returns the same instance. The trailing call does nothing, so removing it cannot change what gets parsed. The ToString in the object overload is different, because it turns the boxed value into text. That one stays, and only the one after Replace goes. The same pattern runs through the TypeConverter classes, in the int.Parse converter and the Double.Parse converters with and without the leading Replace(",", "."). I'll clean those the same way.

I am deliberately not touching the culture behaviour here: the dot swap, the thousands-separator weakness the comments describe, and the catch blocks. A test should confirm that "12.5" still parses to 12.5 under both a dot culture and a comma culture, and that a whole number still goes through the int converter unchanged.